The response's own update hook, ProtoRespon.DoUpdate, is an empty stub, so applying a reply to the client store works only when MSocketService calls MDBFactory directly. A decoded reply should be able to apply itself to the store, so that tests and other code can update the store from a response without going through the socket service.

Today MSocketService.Update calls MDBFactory.Instance.DealRespon(respon) inside a try/catch for every reply, pushes included, before the callback. DealRespon takes an MPacketRespon, returns if it or its ProtoRespon is null, and then reads the payloads. ProtoRespon.DoUpdate exists but does nothing. I want DoUpdate to be the one entry point. It will forward to MDBFactory.Instance.DealRespon(this), and DealRespon will take the ProtoRespon directly with a single null check. The service will then call respon.DoUpdate() in the same try/catch and at the same point, so callbacks still see the new state. I also need to fix the header comment, which names DealRespon as the step that applies a reply.

The call in the service is on the MPacketRespon, so I need to check that MPacketRespon exposes a DoUpdate that passes on to its ProtoRespon and tolerates a null ProtoRespon. Otherwise the old null guard is lost. Other callers of DealRespon(MPacketRespon) need a look too. A test should serialize a ProtoRespon with PlayerInfo and a bag, read it back, call DoUpdate, and check that MDBFactory's PlayerInfo.Gold and the bag list are updated.